Saving contacts to the local database fails, or stores wrong dates, whenever a contact has creation or modification dates. The bulk insert writes the two date values into the SQL with no quotes, so the database cannot read them as date literals. Contacts with their fecha_creado and fecha_modificado should be stored correctly so that syncing contacts works again.

The contact insert builds a single multi-row statement by string concatenation. It handles the first contact separately and then loops over the rest with index i. Text fields such as telefonos, horario, dias, slogan and servicios are wrapped in single quotes and passed through EscapeSql. The two date fields, fecha_creado and fecha_modificado, go through Utils.ConvertDateTimeToDateBD and are pasted in bare. If that helper returns a plain formatted date string, which its use here suggests but I still need to check, then an unquoted value like a date with dashes, spaces and colons is not a valid literal. The statement either errors or gets evaluated as arithmetic.

The fix is to wrap both date values in single quotes, the same way the text columns are done. It must be done in both places, the first-row block and the loop body, or rows would be inconsistent. I won't run them through EscapeSql, because the helper's date output shouldn't contain quotes. I still need to check how the helper handles a null or default date. If it ever returns a bare NULL, quoting it would store the string 'NULL', so I should look at that. The numeric presentador stays unquoted. A test should insert two or more contacts with known dates and read back the exact dates, so that both the first row and the loop rows are covered.